Every dialog that opens the variable chooser passes bare numbers, such as 1 and 0, for the dimension and level constraints. Nobody can tell what those arguments mean without opening the chooser's code. The calls should say which constraint they ask for, while the chooser behaves exactly as it does today.

In this function editor, the chooser is built one of two ways. If the current name is non-empty and still in m_study.variablesHT, FChooseVariable gets that name so it can be preselected. Otherwise it gets only the type list. Both calls pass 1 and 0 as the last two arguments, which are a dimension constraint and a level constraint. The same pair appears in many sibling editors. One passes 1 and 1, one passes 2 and 1, and one passes 4+2 and 0. A comment in one of them has to explain what 4+2 versus 1 means. With raw integers it is easy to swap them or pick the wrong code.

I am giving the values names: EDimensionConstraint with SINGLE = 1 and MULTIPLE = 2, and ELevelConstraint with SAME_OR_SINGLE = 0 and SAME = 1. Each call casts the name back to int, so the constructor signatures stay as they are and every call site changes only its text. That avoids widening the change into FChooseVariable itself. The 4+2 case probably has no named member yet, so its level argument can be named but the dimension argument stays as it is. Each name must map to the exact integer it replaces. The check is that each dialog's behaviour is unchanged: the same variables are offered, and preselection works as before.